The column definition registry lacks test coverage for how race-level columns are built from horse-level ones. Each horse column should appear once per starter slot, eighteen in all, and KettoNum should default to the identifier role. A regression here would quietly corrupt race datasets.

The registry in GalreMex.Services.ModelConfig exposes GetColumns per DataGranularity and GetHorseColumnDefinitions. As I understand it, race granularity takes every horse column and repeats it per starting slot, marking each copy with IsExpandedHorseColumn and BaseColumnName. I should confirm that against the registry code before relying on it. Nothing in DatasetRuleTests checks any of this now, so a change to the slot count or a dropped horse column would pass unnoticed.

I am adding a single fact to the existing test class rather than creating a new file, because it is a dataset rule too. The test should pin three things. KettoNum keeps DefaultRole Identifier at horse granularity. Futan expands to exactly 18 race columns. The total race column count equals the non-expanded columns plus 18 times the horse definition count. That last check catches both missing and duplicated expansions without listing every column.